The Edit menu's entry actions handle failures inconsistently. "New entry" runs its work inside the form's Run wrapper twice, once around creating the new entry and again inside the entry-dialog routine. The series, copies and edit actions rely only on the wrapper buried inside that routine. The dialog routine should be plain code, and each menu handler should run its whole action under that wrapper exactly once, the way the other Edit handlers such as Cut already do. Errors from any step, including creating the entry, then surface the same way, and the dialog-and-save path is easier to exercise on its own.

At present EditEntry is an expression-bodied method whose body is a Run(() => …) lambda. Inside it, it opens a TimeEntryDialog. If the dialog returns OK, it calls SaveEntry for every context except NewEntrySeries and then calls LoadTimeEntries. OnEditCreateNewEntry wraps its own call in Run, because Factory.TimeEntryService.CreateNewTimeEntry runs before EditEntry and can fail outside EditEntry's wrapper. That leaves that path with one Run nested inside another. OnEditCreateNewEntrySeries, OnEditCreateNewEntryCopies and OnEditEditEntry call EditEntry directly. The error handling for those three depends on a detail inside the helper, not on the handler, unlike OnEditCut and the other handlers that pass their work to Run.

I want the wrapper to live only at the event-handler boundary. EditEntry becomes an ordinary method with the same body. OnEditCreateNewEntry stays as it is, and the three other handlers wrap their EditEntry call in Run. I'm not adding a second guarded variant or another flag. The handlers are the only entry points, and a single Run per handler matches the rest of the form. The evaluation of content.SelectedTimeEntry also moves inside Run for copies and edit, so a failure there is reported too. The early return on a non-OK dialog result still skips both the save and the reload, and the using block still disposes the dialog on every path.

For the test I want to pin down the dialog-to-save path of Edit › Edit entry. It should run the dialog's Load handlers and OnOk on a booked row with a changed description, then pass dialog.TimeEntry to SaveEntry and check that the stored description changed. ShowDialog itself probably cannot run under the test host, so EditEntry stays outside the test. The reflection helper that calls the dialog's private handlers needs to be reachable from that test class.